Aspects attached to a graphics caste cannot take part when the caste applies its values. An aspect whose values change what the caste applies, such as a display's split display, needs a chance to act just before and just after the apply. Today nothing gives it that chance.

Right now ProcessPreApply is empty, and ProcessPostApply only returns true. The derived class's Do* methods are written around these two hooks, but nothing happens in them. An aspect like a display's split display therefore has no point at which to adjust what the caste applies. The shared component base is getting PreApplyValueChanges and PostApplyValueChanges events, with protected RaisePreApplyValueChanges and RaisePostApplyValueChanges methods that do nothing when no handler is attached. So I call those raisers from the two hooks instead of adding caste-specific logic there. That keeps the caste unaware of which aspects care, and a caste with no subscribers behaves exactly as before. ProcessPreFactory and ProcessPostFactory stay untouched.

The handlers return bool, but the raisers discard the result. ProcessPostApply still returns true unconditionally, so a handler cannot veto the follow-up. I leave that as it is for now. The aspects that subscribe still need to be wired, probably in the files not covered here. A test should check three things: a subscriber is called once before and once after an apply, in that order; an apply with no subscribers still runs; and ProcessPostApply still returns true.